On the level selection screen, pressing Next twice quickly on the second-to-last panel, or Previous twice quickly on the second panel, makes the index run past the end of the panel list, and the selector breaks. Quick double presses should stop at the last panel or at the first.

Update hides Next at index 3 and Previous at 0, which is meant to keep i within 0..3. The fade coroutines, TimedObjectN and TimedObjectP, only change i after a 0.5 s wait. A second press during that wait starts another coroutine before the button is hidden. Both coroutines then hide levels[i], step i, and show levels[i]. From 2, two Next presses reach 4, and from 1, two Previous presses reach -1. Indexing levels there is out of range. Hiding the buttons sooner would not close the window, because the press has already happened. So I clamp at the point of mutation: increment only while i < 3, and decrement only while i > 0. The extra coroutine then re-hides and re-shows the same panel, which is harmless.

I'll update the doc comment to say that a swap also stops at the ends. The test should double-press Next on the way to panel 3 and Previous on the way to panel 0. After each step it checks that the expected panel is present and the next one is absent. At the end it checks that Previous is gone and levelIndex is 0.